In the MBXFilterForInGear code, several local names mislead readers, and this slows down anyone maintaining the folder-walk and device-update logic. The variable that holds the current parent ID during the walk up through the folder tables is named as though it held a data item's name. The string naming the folder table is called "folders". In the loop that writes SIM/OFF, the device object is a single letter, and the DataRow shares its name with the MyDevice type. I want names that say what each value holds, with no change in behavior.

Today, while it builds each data item's full path, the code puts ThisRow["ParentID"] into a string called DataItemName. It then loops while MyDots is not zero, looking in tables named "Folders1" plus the dot count. Each time a folder row's ID matches, it prepends that folder's Name plus "/" and replaces DataItemName with that folder's ParentID. After the walk, the same string is compared against the IDs in Devices1 to find DevicesName. So the value is always a parent ID and never a name. The comment above it already admits this, but the identifier says the opposite. The table-name string is called folders, which suggests a collection, yet it holds one table name. I'll rename these to ParentID and FolderTable. The redundant ToString calls stay, because this change is only about names.

In the SIM/OFF section, the outer loop variable Z is a MyDevice from listOfDevices. The inner DataRow is called MyDevice, which shadows the type name inside that block and makes lines like MyDevice["Name"] == Z.name hard to read. I'll rename them to Device and DeviceRow. Then the comparison, the Simulate assignment, and the ConfigData append read as "row versus device". I'm keeping the rest as it is: the first-match break, the fact that Simulate is only ever set to "true", and the unconditional append of "AcceptAllUnsolicited=0;DisableWrites=0;". These renames must not touch those behaviors.

I could also restructure things, for example pull the folder walk into a helper or use a lookup in place of the linear scans. But that mixes a behavior risk into what should be a rename with nothing to review beyond the names. The existing comments explain the semantics and still fit the new names, so I'll leave them. Every use has to move together. ParentID is read in the folder comparison and assigned there, and it is read again in the Devices1 lookup further down the same method. Missing one would fail to compile rather than fail quietly, which is reassuring. I also need to check that no other local in that scope is already called ParentID, FolderTable, Device or DeviceRow, because a clash would break the build.

Since behavior must stay the same, a test should fix the outputs and not the internals. For a module with nested folders, it should check that the built full name is "outer/inner/" with the right device name. It should also check that the device named in listOfDevices with simulated set gets Simulate "true" and the appended ConfigData. And when two Devices1 rows share a name, only the first one should change.